The selection loops in the CNLinie construction form compare against `InputKind` and `CancelMode` names (`TypePoint`, `LeftClick`, `Terminate`, `Processing`) that no longer match the input API. The other construction forms are being moved to one shared vocabulary for selection input and cancel states. This form needs to follow, so the project builds against the current enums and handles picks, clicks and cancels consistently with the rest of the visualisation. The reference-point and reference-line picking loops should keep their current behaviour.

Both loops in this form call `SelectMultipleObjects()` and branch on the result. A point pick (`TypePoint`) reads the split selection value. A left click (`LeftClick`) continues while the context reports `CancelMode.Processing` and otherwise leaves the loop. `Terminate` ends the loop. The first loop also clears `hasCaughtReferencePoint` and `hasCaughtReferenceLine` on exit. The other forms each used their own names for these events (`graphic`, `IK_Point`, `SELECTION`, `INPUT_CANCEL`, `COMPLETE` and so on), and they now all use one set: `InputCoord`, `InputSelect`, `InputCanceled`, `InputSpecialEvent`, `InputNothing`, and `NotCanceled`, `CanceledByEscape`, `CanceledByUser`. This file has to be translated onto that set.

I map the pick to `InputCoord`, which is what the other coordinate-picking loops now use. I map termination to `InputCanceled` and the "still processing" state to `NotCanceled`. I rename in place rather than add a translation layer. The enums are shared, and the other forms compare directly against them, so a local alias would only split the vocabulary again.

The hard part is the left-click branch. No new name is an obvious match for it. If I also map it to `InputCoord`, the `else if` repeats the first condition, so it can never run. The "must not end the loop while processing" rule in both loops would then be dead code. I need to check whether `InputSelect` or `InputSpecialEvent` is the right target before I settle this. The other forms split their middle branch between `InputCanceled` and `InputSpecialEvent`, so the answer is not obvious from them. I am also adding some internal string constants to the class: `ConfigMasterCnlinie`, `LayHoehenpunkt`, `LaySelektFestpkt`, `LaySelektRefPunkt`, `SVFestpunkt` and `referencePointAxisString`. Each one's value is its own name. What they will be used for still needs a look in the rest of the class.

A test should drive each loop with a fake input context. It should check that a coordinate pick with a valid selection value is processed, and that a cancel leaves the loop with both caught flags reset in the first loop. It should also check whether a click while not canceled keeps the loop running. That last check would expose the unreachable branch if it is still there.